In the editor, the weapon group naming window for a weapon module does not actually appear or work. Selecting a weapon to rename sets up the instance, but nothing is drawn, so players cannot see or edit the group name. The wanted behaviour: a small "Weapon Group" window appears with a text field prefilled with the weapon's current group name. It shows when the name has been edited, and it offers Save and Close. The editor should not react to clicks made inside the window.

Today this MonoBehaviour only holds state. The static show path assigns WPNmodule to the instance and calls UpdateGUIState. There are fields for txtName, mousePos and probably guiWindowRect, styles and a scroll position. Nothing draws anything, though. txtName stays string.Empty because it is never seeded from the module, so even a working window would open blank. I seed txtName from WPNmodule.shortName when the instance is assigned, and I add an OnGUI that draws the window. I also start the existing CheckActionGroupEditor coroutine from Start. I'm assuming that coroutine hides the window once the action group editor closes, but that needs checking.

In OnGUI I build the styles lazily, because GUI skins are only valid inside OnGUI. The rect gets its size on first draw: x is offsetGUIPos, or the right screen edge minus a margin while offsetGUIPos is negative, then y 100, width 250, height 120. Input.mousePosition counts y from the bottom and GUI rects count from the top, so I flip y before testing Contains. While the cursor is over the window I lock the editor under "BD_MN_GUILock" and unlock it otherwise, so clicks don't fall through to the part editor. I take the GUILayout.Window id from GetInstanceID so it won't clash with other windows.

The text field uses the "changed" style whenever txtName differs from shortName. Each frame it writes the text into WPNmodule.WeaponName as a live preview. Only Save commits the text to shortName. Close hides the window and commits nothing. WeaponName then keeps the preview, and I still need to check whether HideGUI puts it back. Tests should cover the prefilled text, the editor lock and unlock at the window border, and that Save updates shortName while Close does not.